The main menu view model has several names that are misspelled or tell the reader nothing. The settings button handler is spelled "OnClik", the reward-claim callback's result parameter is "resiult", and the experience-bar calculation uses "temp" and "temp1" for values with clear meanings. The experience animation also reads the next-level experience into a local that is never used. A similar vague name and a misspelled region label exist in the battle royale view model. The code should read cleanly and carry no dead code, with no change to what players see.

In the main menu view model, the settings command is built from OnClikSettingButton, which opens the "SettingMessageBox" panel. Instance_ReplyClaimNormalRewardEvent checks its resiult argument against InventoryResult.Success before starting the ad countdown. The experience update starts "temp" at PlayerCharacter.Instance.TotalExp. It walks the level dictionary, subtracting each level's requirement until "temp" is below the current level's requirement, and then divides by levelExp to get ExpProgress, falling back to 1 when levelExp is not above zero. When a reward record exists, "temp1" holds the newly computed ExpProgress while ExpProgress is rolled back by aimAscend, and aimAscend then takes the saved value. Separately, ExpAscendEffect assigns NextLevelExp to currentExp and never reads it.

None of this is broken at runtime. The names slow down anyone reading the experience logic, which already needs a comment to explain the swap. "temp" is really the experience left over after the full levels are taken off, so I name it for that. "temp1" is the progress the bar should ease toward, so it gets a name that says it is the target. That matches the existing comment that aimAscend ends up holding the target. I fix the handler and parameter spellings in place. A wrapper or alias would only keep the typo alive. I delete the dead currentExp line, though I still need to confirm that reading NextLevelExp has no side effect that something depends on. It is probably a plain getter.

OnClikSettingButton is private and wired through a RelayCommand in this file, so the rename is local. I should still search the project for the old name in strings, inspector-bound events or reflection-style lookups in case anything binds to it by name. Renaming the callback parameter affects only the body of the method. In the battle royale view model, the "progress" local is actually elapsed seconds, not the 0-to-1 value the method returns, so I rename it to elapsed time. I also correct "Fileds" in the region label there.

Behaviour must be identical, so a test should pin down the experience bar. For a given TotalExp and level table, ExpProgress and aimAscend should come out as before. That includes exact level boundaries, experience past the last level giving a full bar, and the swap when a reward record is passed. The settings command should still open "SettingMessageBox". A successful reward reply should still set CurrentAdState to CountDown. The battle royale progress should still cap at 1.